The ASTM message parsing method tracks its parse result in a variable named `b`. The name says nothing about what it holds, so the success logic is harder to follow than it should be. Rename it for readability across the message classes, with parsing behaviour left exactly as it is.

In this method the parse result goes into a local named `b`. It first holds the result of `Header.Analyze(_Header)`, and the method returns false straight away if that fails. In the record loop the same variable is overwritten by each known record's `rec.Analyze(strRecord)`, and a failure breaks out of the loop. Records with unknown names are skipped and leave it untouched. The method returns it at the end. A one-letter name hides the fact that the final return means "the header and every record parsed", so I am renaming it `analyzed`. The same tidying is happening in the HL7 message and segment code and in the ASTM record code.

This is only a rename. I keep the single variable and its reuse rather than splitting it into separate header and record flags, because the return statement depends on that reuse: it gives false only when the header or some record failed to parse. The early return, the break, and the skipping of null records stay exactly as they are. Existing parse tests should pass unchanged. A useful test would check that a record failing to parse makes the result false while the records parsed before it stay in the list.